When the timer ends or the level restarts, the interstitial ad is triggered by searching the scene for an object named "addMaster" by string. If that object is renamed or missing, the call fails at runtime. The timer should reach the persistent ad controller reliably instead.

Today the two places in Timer that show an interstitial do the same thing. They call GameObject.Find("addMaster"), take its GoogleMobileAdsDemoScript component, and Invoke "showI" after 1.2 seconds. The comment says the ad controller outlives the scene, but the lookup still depends on a hard-coded object name and on a scene-wide search. A rename or an ad object that was never created gives a null reference, right before Application.LoadLevel on one path and right after it on the other. I want both call sites to use a static Instance on GoogleMobileAdsDemoScript, which fits an object that is meant to persist.

That means GoogleMobileAdsDemoScript needs an Instance property that it assigns in Awake, probably together with DontDestroyOnLoad and dropping any duplicate. That still needs a look in that class. The Invoke delay and the order of the level loads stay as they are. A test should check that both the game-over path and the restart path still show the ad after a scene reload.